In the product lookup dropdown, the column layout the user saved (widths, order, visibility) does not stick. The popup grid comes back with default-looking columns instead of what the user arranged last time. The saved layout should come back reliably each time the lookup is set up, so users do not have to rearrange it every session.

Right now the setup method restores the saved XML layout into the popup GridView almost at the start, right after the null check. Only after that does it set fonts and options and call gridLookUpEdit.Properties.PopulateViewColumns(). PopulateViewColumns builds the column set from the data source, so it probably overwrites or rebuilds the columns the restore just configured. That would explain why the saved widths and order seem to be lost. The fix is to move the RestoreLayoutFromXml call so it runs right after PopulateViewColumns, keeping the same File.Exists guard on SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName. I am not dropping the populate call, because the column settings that follow depend on columns existing.

Restoring before the Columns.Count > 0 block has a side effect: the code's own column settings are then applied on top of the restored layout and win wherever they overlap. That seems acceptable, since those settings are meant to be fixed. If no layout file exists, nothing changes. A test should save a custom column width and order, reopen the form, and check that both survive. It should also check that an empty data source still does not throw.